Redundant casts clutter the UI-thread calls that show and hide the wait image, and similar noise sits elsewhere in the project. We want these calls written plainly, with no change in what they do, so the code is easier to read and maintain.

At the start of the long operation, the code calls Invoke with ShowWaitImage and true, so the wait image appears on the UI thread while the wait-screen message is up. At the end, if the form is not disposed, it calls Invoke again with false, then clears the message through SendMessageToUI in either case. Both calls wrap the method group in an explicit Action<bool> cast. That cast only exists so the method group can become a Delegate. If the project's language version gives method groups a natural type, and ShowWaitImage has a single bool overload, the cast adds nothing. The companion cleanup drops the enum cast on the literal 0 for backupCopyType for the same reason, because a literal zero converts to any enum implicitly.

I drop the cast instead of adding a typed wrapper or a lambda, because the method group already says what is meant. One edge case needs checking. If ShowWaitImage ever gains another overload, the natural type becomes ambiguous and the call stops compiling, so I should confirm it has only one. The IsDisposed guard, the order of the calls and the arguments stay as they are. A test should check that the wait image is shown before the work, hidden afterwards, and that the hide call is skipped once the form is disposed.